In `InitCameraConnect`, the counter that holds the return value is named `haveNomalCameraCount`. The name suggests it counts working cameras. It actually counts cameras whose connection failed, and it is misspelled. A caller or reviewer who trusts the name could read the return value the wrong way round. The variable should be named for what it holds, with no change to behaviour. Nearby misleading or misspelled local and field names should be fixed the same way.

`InitCameraConnect` connects five vision clients in order: AY1UD, BY1UD, AY4UD, BY4UD and Sunny. Each uses the IP and port from the matching `ParameterData.m_ParameterCamera` entry. When a `Connect` call returns false, the method shows a message box and increments the counter. At the end it returns the counter. So the value is the number of failed connections, where 0 means every camera came up. The name `haveNomalCameraCount` says the reverse and is misspelled, which invites a caller to write the wrong check. I'm renaming the local to `failedCameraCount` and not changing any logic. Returning a bool or a list of failed cameras would change the contract for callers, and this task is only about clarity.

Because the variable is local, no other code refers to it. I still need to look at how callers use the return value, to confirm they treat nonzero as failure. Other names get the same treatment. `m_ConnectTiems` becomes `m_ConnectTimes` in each client's heartbeat logic. `userInfo` becomes `operationInfo` where it holds `OperationInfoDetail` records. `jarray1` becomes `entry` where it holds a single solder JSON object. All of these are pure renames. No new test is needed, but existing behaviour should hold: all five connections succeeding returns 0, and each failure adds one.